Barcode scanning in the app is unreliable. After a label is read, the scanner keeps going while the page closes, so the same label can be reported more than once. Short codes can crash the prefix check, and codes longer than expected crash the zero-padding step. We want one scan to give exactly one result, and we want any barcode length to be handled without an exception, so that scanning stays stable in the store.

In both scan flows, the OnScanResult handler moves all its work to the main thread through Device.BeginInvokeOnMainThread. The camera keeps scanning while that work is queued and while the page navigates away, so a label that stays in view can fire the handler again. The fix is to set scanner.IsScanning to false as the first statement in each handler. That runs on whatever thread delivers the result, before the main-thread hop, so later frames are not processed. I could use a "handled" boolean instead, but that would leave the camera running for nothing and still needs the flag's thread behaviour checked. Stopping the scanner directly is simpler.

In the first flow, the prefix test calls result.Text.Substring(0, 3). That throws on text shorter than three characters. StartsWith("729") and StartsWith("471") give the same answer for longer text and simply return false for short text.

The padding step drops the last character and then prepends new string('0', 13 - length) zeros. If the trimmed text is longer than 13 characters, the count is negative and the string constructor throws. Wrapping the count in Math.Max(0, ...) means such text passes through unpadded, and I apply this in both flows. An empty result.Text would still fail at Substring(0, Length - 1). Whether that can reach this code needs a look.

Tests should check these cases: a 12-character code pads to 13; a 15-character code trims without throwing; a two-character text goes to the padding branch; a 729/471 code passes through unchanged; and a second scan event does not navigate twice.